The managed wrapper classes for polylines, polygonal areas, polygonal area features and polyline layers can hand the same native object to its destructor more than once. Today the cleanup path may run a second time and destroy an already freed object, or pass a null pointer to a native destructor that does not check for null. Cleanup should release each native object exactly once and tolerate repeated calls.

Right now the cleanup code for PolylineFeature, PolygonalArea2d and PolygonalArea2dFeature passes whatever the virtual unmanaged() returns directly to the matching Module1.galrinia_*_destruct call. It never checks for null, and the comment on the area-feature case notes that the call has no null check of its own. Nothing clears the stored pointer after the call either, so if cleanup runs twice, say through an explicit dispose and then a finalizer, the native destructor receives a dangling pointer. PolylineLayer already checks for null, but it too leaves _unmanaged set after destruction, so its check never stops a second call.

My plan is to use the same pattern in every class. I read unmanaged() once into a local, call the destructor only when that local is non-null, and then set _unmanaged to null. The check stays on the result of the virtual unmanaged() so an override still decides what gets destroyed. One point still needs a look: if an override returns a pointer that does not come from _unmanaged, clearing _unmanaged will not stop the override from returning that pointer again. A test should run cleanup twice on each of the four classes and confirm the native destructor runs only once. It should also confirm that cleanup on an object whose pointer is already null does nothing.